The simulation report writer no longer builds. It still refers to lane-direction, recall-type, volume-adjustment, history file-mode, history-state and exception-level values by names that the shared enumerations no longer define. The graph-options set also no longer has an entry for showing the header's top information. The writer should compile against the current definitions and produce the same reports. That means the same per-lane and per-direction columns, the same "Varies" recall text, the same volume-adjustment notes, the same history loading, and the header top lines still shown. Simulation reports are blocked until this is fixed.

Today the writer uses the older member names everywhere. DirectionEnum._NOT_DEFINED is the blank direction passed to AddCol and the initial value of dp and dBlank. Loops run from DirectionThruNL to DirectionUNL to visit every lane direction, and DirectionThru is the arterial fallback. The history is opened with SIM_FileMode.sfm_HistoryRead, and a run counts as loaded if mHistoryManagerState contains kSaHisReading. Volume-adjustment notes test the a_APHF, a_Growth, a_Anti and a_Percentile members. Mixed recall is detected with recallMixed. The exception path raises with EDATAPROCESSING. None of these names exist in the enumerations as they now stand, so every reference has to move to the current member.

Most of the mapping is direct. The blank direction becomes LN_NONE, through becomes LN_THRU, and the adjustment flags become vaPHF, vaGrowth, vaAntiPHF and vaPercentile, matching the text each one appends. Mixed recall becomes VERIED_RECALL, spelled as the enumeration spells it. The file mode becomes SIM_READ_FILE and the exception level becomes elError. For the "did this history file load" test I use HIST_STATS. It is the state that says statistics are available, which is what the report actually needs before it uses run j. I keep the j-- rollback unchanged.

The direction loops need the most care. They now run from LN_U_TURN through LN_RIGHT_TURN_2 inclusive, and d is used both for LaneDirectionsSet.Contains and as the index (int)d into mDirectionsStatInfo. That makes the ordinal range important, not just the names. I still need to confirm that this span covers every movement the old loop covered, and that mDirectionsStatInfo is sized for the highest ordinal. Otherwise a lane type could drop out of the report, or the indexer could run past the end of the array. The same applies to the nested dBlank loop in the detailed node section and to the loop over mNodes[i].

There is one implicit assumption I want to keep true. After GetArterialDirection, the code checks dp == 0 and substitutes LN_THRU. That check only works if LN_NONE is the zero member. I should verify that. If it is not, the comparison should be against LN_NONE directly, because otherwise the fallback to through would silently stop firing.

The graph option kShowTopInformation is gone and no other option names this behaviour. I considered adding a new option just to keep the call shape. That would mean inventing UI state nobody sets, and the default would then decide whether the header appears. Passing true to SetHeaderVars matches how the main report writer treats the header, and it keeps the current visible output. A short comment at the call site explains why the value is constant.

A test should build a small network with lanes of several movement types, including a U-turn and a second right turn. It should then check that the per-lane direction strings and per-direction statistics rows include every movement present, and that no index goes out of range. It should confirm an interval with PHF and percentile adjustments prints both notes, and a phase with mixed recall prints "Varies". It should check that a history file with statistics is counted in runNums while one without is rolled back. Finally it should confirm the header top lines still appear.